The G_MainTimeline partial class does not build because many of its fields are declared in more than one of its part files. In this studio/skit part, that includes musicplay, myChannel2, clicksfx, mutesfx, @char, bgscenego, posesgo and the xpos/ypos slots. The same happens in the minigame, home and menu parts. Each field should be declared exactly once across the class, so that it compiles again and the handlers keep reading and writing the same state as before.

G_MainTimeline is split over many partial files, and each file declares the fields its own handlers use. That is how shared state like mutesfx, myChannel2, clicksfx, musicplay, mapx, scorex and @char ends up declared several times. C# treats every partial file as one type, so each repeat is a duplicate member error. The repeats do not always agree on type either. This part declares musicplay as object, while the shared-fields part declares it as dynamic next to lag, showad and backx. The fix is to give each field one home. Fields used by many parts stay in one shared part, and each repeat goes away. Here that means dropping part, musicplay, myChannel2, clicksfx, save1, sceneselectchar, xpos4 through xpos8, all eight ypos fields, mutesfx, leavestudio, editmode, sideopen, posesopen and a set of MovieClip references. The fields unique to this part, such as myChannel4, scenechar1, chars and savesgo, stay.

I could rename the clashing fields instead, but that would split one piece of state into copies that drift apart. The handlers clearly mean a single mutesfx or myChannel2. Where the types differ, I keep the declaration that every use still compiles against, for example the dynamic musicplay.

The summaries on part and sceneselectchar should not be lost. I need to check that the surviving declarations carry them, or move them over. I also need to confirm that every field I remove here, like botx, char1, char2 and scenehider, still has exactly one declaration somewhere in the class. Several parts are dropping the same names at once. The check is a clean build with no duplicate-member errors and no missing-member errors. Runtime behaviour should not change, because there was always only one field per name.